Callers that fetch a project's default control category pass a mix of category-type values, such as Default, Setup, Treatment, Visualize, UserConfiguration and TreatmentUnitEngine, even though they all want the same default. Every caller should ask for it the same way, so the code is consistent and its intent is clear.

In this file, two places ask for the default control category. The first is the setup that builds the correction-factor dictionaries. The second is the lazy creation of tEngine, the TreatmentUnitEngine, when none is supplied. Both currently pass ControlCategoryType.Default. Callers elsewhere pass other members for what looks like the same lookup: Setup, Treatment, Visualize, UserConfiguration, and TreatmentUnitEngine in the sibling engine file. Some of those names read like the caller's role, not a kind of category. It is unclear whether GetDefault treats these values differently, so that still needs a check before I assume that switching them changes no behaviour.

I want one member, ControlCategoryType.ControlCategory, used at every GetDefault call. I am choosing it over keeping Default because the other callers would then settle on the same value. This file only needs its two argument swaps, and the surrounding logic stays as it is. The other callers, and any code that switches on the removed members, also need updating. A test should pin down that GetDefault with ControlCategory returns the same default category that these callers got before, including the species-class and price-list tables.